When a speed-dial entry is saved in the single-edit dialog and a group or program key uses its number, the user should be asked whether to unlink it if the new send mode no longer fits. Today the question comes only when the slot already held an entry. Registering into an empty but still-referenced slot skips it and leaves mismatched links.

Right now the OK path asks `Utility.CAbbr.LinkCancelToGroupAndProgram` only when `myOriginalAbbr.IsExist()` is true. A No answer exits and keeps the dialog open. The question therefore depends on whether the slot held an entry before editing, not on whether anything links to it. A group's `AbbrNoList` or a program key can still name a number whose slot is empty, for example after an entry was cleared before writing. A new entry put there with an incompatible send mode is accepted without any prompt. The old guard also calls the link check for every existing entry, even one nothing refers to.

I will key the question on the link itself. I'll test `Utility.CGroupAbbr.IsFoundLinkAbbrData` against `GroupAbbrCollection` or `Utility.CProgramKey.IsFoundLinkAbbrData` against `ProgramKeyCollection`, using `myEditAbbr.AbbrNo`. Only then do I call `LinkCancelToGroupAndProgram`, and a No still exits. I'll reach the address data with a `With` block to keep the condition readable. I still need to check that `LinkCancelToGroupAndProgram` copes with an original entry that does not exist, since it may now receive one.

Tests should cover three cases:
- A new entry in a group-linked slot with an unfitting mode prompts, and No leaves the dialog open.
- Yes removes the link.
- An entry nothing links to saves without a question.